The analysing code that walks parsed tokens no longer builds. It still uses the old `classifyerType.Token` check and imports namespaces that are no longer referenced. Single-word tokens should again be picked out by their current type, so the analyser compiles and works with the classifier engine.

In the loop over `parsedTokens`, the code treats a `classifyer` as a plain word when its `Level` is `TokenLevel.SingleToken` and its `Type` equals `classifyerType.Token`. The token type enum the classifiers use now is `TokenType`. A word token carries `TokenType.Word`, the type that `doubleToken` passes to its base, and spam features carry `TokenType.SpamFeature`. So the old comparison refers to an outdated name. I replace it with `TokenType.Word` and keep the `SingleToken` level check. Without that check, double tokens, which are also of type Word, would feed the `lastTokenName` pairing. Another analyser already uses the same two conditions.

The `_veltavo.org.database` and `push.condition` usings appear unused here, so I drop them. A test should check that a classified message still produces single-word handling, with spam features and double tokens skipped by this loop.